The category tile control is hard to read and risky to edit. Bare numbers such as 20, 1, 61, 60, 444, 666, 99999996 and 99999998 stand for categories in several places: tap handling, image choice, the pin menu, pinned-state checks and subject navigation. Nothing ties them together, so a typo or a change to one id can silently break one path. Many locals also have throwaway or misspelled names (tmp, hander, storybord, s111, beginx), and some are unused. I want the code to name each category clearly and read cleanly. Every tile must keep exactly its current behaviour.

The control routes every category by comparing nid against literals. The first switch maps 20, 1, 61 and 60 to slots 0 to 3. The else branch sends 444 and 666 to SubjectPage, 99999996 and 99999997 to the news forum, and 99999998 to favourites. GetImageSource picks an image file by the same ids. The menu Click handler and ManipulationStarted repeat the 20/1/61/60 to 0..3 mapping. The pin check maps 444 to 1 and 666 to 0, and the subject page URI is built from 666 and 444. The same number means the same category in all of these places, but nothing in the code says so.

I will replace each literal with a cast from a CategoryImage member. The members are app, game, chinese, bibei, subject, shoufa, faves and news, and each must equal 20, 1, 61, 60, 444, 666, 99999998 and 99999996. Before relying on them I still need to check the enum's definition against those values. An enum member cast to int is a constant expression, so the switch case labels stay legal. I am not replacing the switches with a lookup table or a dictionary. The switches are small, and a restructure would put behaviour at risk in a change that is meant to leave it alone. 99999997 has no member, so it stays a literal next to news in the forum check. The rename comment about the subject/shoufa numbering needs updating so it names the members instead of 444 and 666.

The rest is naming. The constructor argument tmp becomes page. The loop variables become item and tile. The misspelled hander and storybord become handler and storyboard in all five tilt branches of PlayTileEffect. The lambda parameters s111/e111 and ss/ee become sender and args. In Reposition, beginx and beginy become nHeight and nTop. beginx really accumulates the canvas height, so the new name fits, and I must update the comment that explains the arithmetic so it still refers to the right variables. I will also drop things that do nothing: the unused NID string in PlayTileEffect, the two tmpbmi bitmaps that are allocated and never read, and the redundant (int) casts on m_items.Count() and on the nNum literals.

One edge case: giving lambda parameters the names sender and args could clash with a local or parameter of the same name in the enclosing AppendItem scope. Older C# compilers reject that, so I need to look at the enclosing method. The Tap and ManipulationStarted lambdas are siblings, so reusing the names between them is fine. The renamed lambdas must also still read the correct captured values, namely ctrl, nid and item.

Other files in this pass get the same kind of cleanup: clearer names for progress bars, images, fail callbacks and stat strings, and unneeded Brush/ImageSource casts removed. None of them should change what the code does.

Tests should pin that behaviour stays the same. Tapping each tile id should reach the same page or slot: 20 to 0, 1 to 1, 61 to 2, 60 to 3, anything else to -1. 444 and 666 should go to the two SubjectPage URIs. Both 99999996 and 99999997 should open the forum. GetImageSource should return the same image path for each id. The pin-state check should still use the 1/0 numbering for subject and shoufa. Reposition with 8 tiles should still give row tops 2, 167, 332 and 497 and a canvas height of 665.